Several Son Durak test classes each carry their own copy of two routines: running the game until a condition holds, and aiming the local player's view at a point with the mouse. The copies have drifted apart. Some honour the invert-Y setting and some do not, and some measure from the head while others use the camera or the head's local angles. I want one shared, consistent way to do both, so that every test aims and waits the same way.

Right now EpisodeTests has a private Until, which steps a quarter second at a time, holding a key or waiting, up to a maximum and then asserts. It also has a LookAt that works out yaw and pitch from Me.Head.position and divides by GameUI.MouseSensitivity, but ignores GameSettings.InvertY. DrivingTests has WaitFor, which can only wait, and a LookAt that aims from Me.Cam and sends the move through its Turn helper. NightTests and CrewTests inline the same math. CrewTests reads the current pitch from Head.localEulerAngles and flips for invert-Y, and NightTests does not flip. With InvertY on, some of these would aim the wrong way vertically. I'll put Until in Stage and LookAt in SonDurakStage, since it depends on PlayerController.Local and the SonDurak types. LookAt will aim from Head, read pitch from HeadPitch.Value, honour InvertY, send the mouse delta and run one frame so the turn takes effect.

Then every copy goes and the call sites switch over. WaitFor becomes Until with no key. NightTests used to run two frames after the mouse, so it keeps one extra frame after the call to stay at two. CrewTests already ran one frame after the mouse, so the one inside LookAt covers it. DrivingTests keeps Turn for its own relative turns. The existing tests are what pin this down: the ticket and inspect prompts must still appear after aiming at a passenger, and the tunnel episode waits must still pass. A run with InvertY enabled would be worth adding later.